In the ScanConst.Terminator constants, DcdTerminatorTabCrlf has the same value as another terminator, so a received value of 6 cannot be told apart. Each terminator option should have its own value from 0 to 7, so callers can map a received code back to exactly one terminator.

Right now DcdTerminatorTabCrlf is 6, and the class_ref comment says the values run from 0 to 6 with two names sharing 6. Because of that, a switch over these constants can have only one case for 6, and TAB+CRLF can't be told apart from the other terminator. The fix is to give DcdTerminatorTabCrlf the unused value 7 and rewrite the comment to say the values run from 0 to 7, one per name. I am not renumbering the other terminator, because its value probably matches what the device already sends.

The constant carries a Register attribute for DCD_TERMINATOR_TAB_CRLF. I still need to confirm that 7 is the value the Java side uses for that field, because a mismatch would send the wrong terminator to the device. Any switch statements or lookups that collapsed the two values into one should also be checked. A test should assert that all eight Terminator constants are distinct and that DcdTerminatorTabCrlf equals 7.